The test harness (the App class) starts from settings whatever an earlier run saved, because resetting them does not clear persisted values under Mono. Each run should begin with every setting at its declared default, so results stop depending on leftover state.

Before the UI thread starts and the Main form is created, App creates its working directories and then calls MySettings.Default.Reset(). On .NET that restores defaults, but under Mono Reset keeps values an earlier run saved. Tests then see stale settings and behave differently depending on history. Instead of relying on Reset, I'll walk settings.Properties and assign each property its default myself. DefaultValue is the serialized string, so I convert it with the TypeDescriptor converter for p.PropertyType via ConvertFromInvariantString, which matches how default strings are normally written.

One edge case to check is settings whose type has no usable string converter, or whose DefaultValue is Nothing. CStr of Nothing gives Nothing, and the converter may throw or produce an odd value. I'll look through the declared settings to confirm they are simple types. A test should set a setting, save, restart the harness, and confirm the value is back to its default.